The playlist tests and the cue sheet tests each carry their own copy of the same setup. Each makes a fresh temp folder per test, deletes it afterwards, and has a small helper that turns a file name into a Peru.Uri inside that folder. The two copies already differ in small ways: different folder prefixes, and a helper called FileUri in one class and At in the other. Any further test class that writes files would add a third copy. I want one shared setup that every file-writing test class uses. Test behaviour should stay as it is today.

Right now PlaylistTests implements IDisposable on its own. It builds a folder path under Path.GetTempPath() with a "playlist-" prefix and a GUID in "N" form. It creates the folder in the constructor and deletes it recursively in Dispose. A private FileUri helper combines that folder with a file name and wraps the result in a Peru.Uri. The tests call FileUri for the file they save, load or check. Several tests also read the folder field directly to build plain paths with Path.Combine, for example to read back the saved m3u8 text or to assert that a rejected save left no file behind. CueSheetTests has the same setup with a "cuesheet-" prefix, and its helper is named At.

The cause is plain duplication, and the two copies have already started to drift. The fix is an abstract base class that holds the folder field, creates the folder in its constructor, deletes it in Dispose, and offers At. Both classes then derive from it. I prefer a base class to an xUnit class fixture or collection fixture. A fixture is shared across the tests in a class. These tests depend on getting a fresh, empty folder each time: UnreadableFileGivesNoPlaylist writes files by name, and the failed-save test checks that a file does not exist. Since xUnit builds a new class instance per test, a base class keeps that per-test lifetime without extra plumbing. A static helper would also not do, because it could not own the cleanup.

For the helper's name I take At, which CueSheetTests already uses, and rename every FileUri call in PlaylistTests. That covers the simple single-file helpers in the round-trip and unreadable-file tests. It also covers RelativeAndAbsolutePaths, where both the playlist URI and the song URI come from the helper before MakeRelative is applied. The folder field has to be protected and not private, because the playlist tests still read it directly. The same goes for the constructor and At. A shared "tests-" prefix replaces the two old ones. Nothing I know of depends on the old prefixes, but a quick search is worth it before I rely on that.

A few edge cases follow. Names such as "sub/my song.mp3" include a subfolder. The helper only combines paths and does not create folders, so that behaviour stays the same after the move. Dispose still deletes recursively, which handles whatever subfolders a test creates. The base class keeps Dispose non-virtual, so a subclass cannot quietly skip the cleanup. The PlaylistCaps constants and TypeOf stay in PlaylistTests untouched, since they have nothing to do with the folder.

No new test is needed, because behaviour should not change. The existing suites are the check. The m3u8 text comparison, the round trips for each extension, the exact relative-path strings, and the assertion that a file does not exist after a failed save should all pass unchanged. If they do, the shared base produces the same paths and the same per-test isolation as the old copies.